The file-locking scan resolves a SID for a hardcoded account name, "WellaNo". On any machine without that account, the lookup throws and Scan fails, because nothing catches it. The SID should come from the account the service actually runs as, so scanning works everywhere.

Today GetWindowsIdentity builds an NTAccount for the literal name "WellaNo" and calls Translate to get a SecurityIdentifier. It caches the string form in windowsIdentity and returns early once that is set. The method is called while associating a file extension, before the association object is built. The existing comments say that an account which cannot be resolved throws there and that Scan does not catch it. So on any host without that account, the scan dies. The name looks like a leftover tied to one machine.

Rather than wrapping Translate in a try/catch or making the name configurable, I'll take the SID from WindowsIdentity.GetCurrent().User. That is the identity the process runs as, which is what the process-matching logic probably wants. It needs no lookup by name and can't fail on an unknown account. The caching stays as it is. The comments that describe the throw need updating.

I still need to check whether windowsIdentity is compared against process owners elsewhere. If so, a service running as SYSTEM would now match SYSTEM-owned processes instead of a user's; that deserves a look. A test should confirm that GetWindowsIdentity sets windowsIdentity to the current user's SID string and that a second call leaves it unchanged.